When an asset is missing or cannot be loaded, the content loader's background queue stalls. The broken job stays at the head of the queue forever, and every request behind it waits. A bad asset should fail only its own request, with the caller told it failed, so the rest of the queue keeps loading.

Today the worker picks `_jobList[0]` and calls `LoadAssetFromContentManager(_contentManager)`. The Update side completes a job and removes it from `_jobList` only when `job.LoadedObject != null`. If the content manager throws a `ContentLoadException` for a missing or broken asset, `LoadedObject` never gets set. That job then sits at index 0, and everything queued behind it waits indefinitely. The exception probably also escapes the worker loop, which needs a look.

I catch `ContentLoadException` around the load call and mark the job with a new public `LoadFailed` field on `ContentLoaderJobBase`. Update then treats either a loaded object or a failure as done. It calls `OnLoadComplete` with `LoadedObject`, which is null for a failed job, and removes the job. I keep this inside the existing lock and reuse the same callback rather than adding a separate error path, so callers only need to handle null. I catch only `ContentLoadException`, so real bugs still surface. I still need to check existing `OnLoadComplete` implementations for null handling.

A test should queue a missing asset followed by a valid one. It should confirm the first callback receives null and the second still receives its object.